The metadata patch that updates field types loses earlier results while it loops over fields. A later field that needs no update resets the "updated" state, so the table or base-table metadata may not be treated as changed or saved. Any update to any field should count.

Inside the loop over validated fields, isBaseMetaUpdated and isMetaUpdated are plain assignments from UpdateFieldType. If the first field changes and the next one does not, the flag goes back to false. Whatever uses these flags after the loop probably decides whether to persist the metadata, so earlier changes are silently dropped. The base-table branch also uses isBaseMetaUpdated itself to decide whether to update the derived table's field. Once the flag is accumulated, that check would be wrong: a true left over from an earlier field would make us update this field even when its base field was not updated.

So I keep a per-field local holding this field's UpdateFieldType result, use it for the branch, and OR it into isBaseMetaUpdated. I also switch both isMetaUpdated assignments to |=. The else branch of the base check is left as it is. A test should patch a table where only an early field changes, followed by fields that don't, and assert that both flags stay true.